Code that reads people out of the person projection keeps casting each entry to SkydivingPerson before it reads Info, PersonID or the display-name helpers. The casts are noise. They also tie callers to one concrete subtype, so any entry that is not that subtype makes the cast throw at runtime. The work report, the unpaid-jumps list, the order views and several forms all do this. I want callers to use the projection's entry type directly, with no downcasts. While touching the work report, its column style should get a name that says what it is for.

In the work report, WorkSummary exposes Person as a PersonProjection.PersonEntry. PInfo reaches Info through ((SkydivingPerson)Person)?.Info. The sheet ordering in AddSheet does the same cast twice, once for LastName and once for FirstName. Other callers repeat the pattern. The unpaid-jumps controller orders by (t.PersonEntry as SkydivingPerson)?.Info.LastName. The order view and the team jump edit use (SkydivingPerson?) casts to get NickLastNameOrganization or Info. The manifest order form and the last-tandem-instructor form cast to read PersonID. These casts only exist because the members sit on the subtype and not on the entry type.

The direct cast has a real problem. If an entry were ever a different subtype, `(SkydivingPerson)x` would throw an invalid cast exception, while `as` would quietly turn it into null and the entry would sort as if it had no name. Once PersonEntry itself carries Info, PersonID and NickLastNameOrganization, every call site can read them straight off the entry. I assume the matching change to the projection happens with this one, and I still need to check that those members really live on PersonEntry. Leaving the casts alone or swapping them for `as` keeps the coupling, so I'm taking them out everywhere.

The null handling needs care. The indexer can return null for a removed person, and WorkSummary already relies on that: the nickname column prints "[removed]" when PInfo is null. The null-conditional chains have to stay so PInfo stays nullable and the OrderBy/ThenBy keys stay null for missing people, which keeps the ordering as it is today. The same applies to LoggedInPersonID, which falls back to default. It also applies to the order view, which shows "person not found". The last-tandem-instructor form already read PersonID without a null check, so nothing changes there.

While I'm in the work report, boldStyle is a misleading name. The style sets a thick left border and marks the first column of each group: tandem "T", "Ext (Sum)", the AFF sum column, and the first TIT level column. I'm renaming it groupStartStyle and updating each use, including the `first ? … : null` branch in the TIT loop. The unpaid-jumps controller gets a similar tidy-up: dishPersonEntries becomes personEntries and the temporary array is inlined. The manifest order form's cryptic out-variable names (dot, dotd, dts) get descriptive ones. None of these renames should change behaviour.

A test should check that the work report still sorts rows by last name and then first name. It should check that a summary whose person has been removed still gets "[removed]" as its nickname and doesn't throw. It should also check that the bordered style still lands on the same group-start columns. For the order view, a customer missing from the projection should still show "person not found".